The transfer voucher business class still builds its account, bank and voucher queries with inline lambdas that call per-entity helper methods such as ToCustomModel, GetPaymentAndTreasuryAccounts, GetActiveAccounts, KeyVal, ToKeyValuePair, IgnoreDeleted and IndexModel. Other business classes now pass shared, named projection and filter definitions to the repositories instead. This class is out of step and should do the same. The goal is one consistent way of shaping and filtering queries across the application, so a change to what "payment and treasury accounts" or "active accounts" means takes effect in one place. The class must also keep compiling against the shared definitions.

Today the class hands the repositories lambdas that wrap helper calls. The preload methods call UnitOfWork.Accounts.GetAccountsAsync with null, x => x.ToCustomModel() and x => x.GetPaymentAndTreasuryAccounts(). The claim-based preload uses x => x.GetActiveAccounts(). The account lookup by name uses x => x.KeyVal() with GetActiveAccounts. The session preload searches banks with x => x.ToKeyValuePair() and x => x.IgnoreDeleted(). The search method passes x => x.IndexModel() to TransferVouchers.SearchAsync. A later method builds sourceAccounts with the same custom-model and payment-and-treasury pair, spread over several lines.

Nearby code has already switched to static holders: AsAccount.CustomModel and AsAccount.GetPaymentAndTreasuryAccounts in the purchase code, AsMarketer.Model and AsMarketer.IgnoreDeleted in the marketer filter handler, and AsInventoryDetails.IgnoreZeroQuantity for item damages. This class should reference the same members, namely AsAccount.CustomModel, AsAccount.KeyVal, AsAccount.GetPaymentAndTreasuryAccounts, AsAccount.GetActiveAccounts, AsBank.KeyValuePair, AsBank.IgnoreDeleted and AsTransferVoucher.IndexModel, rather than keep its own lambdas. I think the reason for the shift is probably that the repository parameters are expression trees. A lambda that calls an opaque extension method is hard for the query provider to translate. A predefined expression can be reused and translated as written. Either way, the lambda form may no longer line up with the new helpers, so keeping it is not a sound option.

I could write a private static lambda for each call in this class. That would keep the duplication the shared holders were made to remove, and this class would drift from the others again. So I pass the shared members directly and leave the surrounding logic alone. The null first argument to GetAccountsAsync stays positional. I also keep the same pairing of projection and filter at every call site: custom model with payment-and-treasury for the preloads and source accounts, custom model with active accounts for the claim preload, and key-value with active accounts for the name lookup. That pairing is the behaviour callers see, and getting it wrong would quietly change which accounts the dropdowns offer.

The file needs access to the new holders, so I add a using for IxdaLor.ERP.Core.Extensions. The purchase code reaches AsAccount through an alias to IxdaLor.ERP.Core.Extensions.Accounts.AsAccount. That means AsAccount may sit in a sub-namespace, so I still need to check that AsAccount, AsBank and AsTransferVoucher all resolve from this file. I also need to check that none of them clash with an existing using. If one does, I follow the purchase code's example and add an explicit alias.

Other places probably need the same treatment. Any remaining caller that still passes the old lambdas to these repository methods should be converted in the same way. The purchase expenses code already dropped its predicate: named argument and now passes null positionally. I should confirm that GetAccountsAsync's first parameter works that way for every caller, and that the generic type argument can still be inferred from AsAccount.CustomModel and AsAccount.KeyVal without naming it.

For tests, the outputs should match the old behaviour. The preload should return the same set of payment and treasury accounts shaped as custom models. The account lookup by name should return only active accounts as key-value pairs. The voucher search should return index models for the requested type and department filter. The bank search should exclude soft-deleted banks. A test over seeded data with inactive, deleted and non-treasury rows would cover each of these filters.